For this bar shape, the horizontal length A comes out wrong whenever the bend angle is not 45°. It should subtract the true horizontal projection of the sloped part, the same way the other bent-bar shape does, so that generated bar codes have correct dimensions.

In this routine, lv_A is A1+B1-BHC minus (int)(lv_haocha*Math.Sin(lv_Angle)). The comment calls that term the horizontal projection of the sloped segment. The same routine gets slope length from p_C1/Math.Cos(lv_Angle), so lv_Angle is measured from the horizontal. A horizontal projection of a slope length therefore needs cos, not sin. The later routine already computes its right horizontal part as B2+A2-BHC-(int)(lv_haocha*Math.Cos(lv_Angle)). Its comment even points out that FXD uses sin here, which probably refers to this routine. I am fixing the sin call rather than adding a per-shape switch, because I see no geometric reason for the two to differ.

At 45° sin and cos are equal, which is probably why this went unnoticed. I keep the truncating (int) cast unchanged. The other routine's comment also needs updating so it no longer describes FXD as using sin.

A test should use something like 30° or 60° and check that A uses lv_haocha·cos, truncated. It should also confirm the code passed to GetJCode("237", …) carries that A.